Free-game playback in the ZCJB scene crashes with a null reference when a free game arrives without any wild multiplier list. The server can send free games like that, so playback should go on normally, skipping the multiplier step when there are no wilds.

Today the free-game step in ZcjbScene loops over bonusData.wildmul to multiply a local money value, and the comment above it states that wildmul is never null because ZCJBBounsData starts it empty. That assumption no longer holds. The test helper in GameZcjbTests now sets wildmul to null when a free game has no wilds, so that case represents real data. Iterating a null list throws, and the playback sequence breaks.

There is already a haveWildmul flag in this method, and I'll guard the loop with it rather than add a separate null check. That keeps one source of truth for whether wilds exist. I still need to confirm that haveWildmul is computed as a null check, or as a null-or-empty check, so that it covers the null list. The multiplied money stays local and is not displayed either way. I'll reword the comment. The test should play a sequence where one free game has ways but a null wildmul and check that it completes without throwing.